When the GFF parser warns about a bad feature line (for example CDS or exon items that overlap or abut), the item still ends up in the built transcript. Exon validation filters items, but its result is thrown away. The 5'/3' truncation check also reads phases from the unfiltered CDS list. Items that are rejected should have no effect on the parsed gene model, including its CDS bounds and truncation flags.

Right now the `AbuttingExonsType.Error` case calls `WarnError` and then `break`s out of the switch. Control then falls through to whatever follows the switch in that loop, which probably adds or handles `gffItem` like any valid item. The `Merge` case already `continue`s. Switching the error case to `continue` as well means the offending item is reported and then skipped, not kept. Further down, the exon-building method calls `ValidateExons(result)` and ignores what it returns, even though the existing comment says it returns a filtered list. So items it rejects still reach callers. I want to return its result directly. Any reporting or throwing it does stays as it is, because only the return value changes.

The truncation logic has the same gap. It takes the first CDS item (plus strand) or the last (minus strand) from `cdsList`. If that item was filtered out, its phase can still move CdsMin or CdsMax and set a truncation flag. Reading from `filteredCdsList`, which already exists in that scope, keeps it consistent. If the filtered list is empty, `FirstOrDefault`/`LastOrDefault` give null and no case matches, so nothing shifts. Tests should cover three things. An overlapping CDS whose phase would otherwise trigger truncation must not move CdsMin or CdsMax. A line flagged by the abut check must be missing from the output. Exons that `ValidateExons` rejects must not be returned.